The scripted command runner that drives the game headlessly has several rough edges. Registering scenes a second time, which tests do, registers everything again. An exception thrown by game code inside one command aborts the whole script instead of being reported the way the engine reports it. A button whose parent is hidden can still be pressed. There is also no way to see what the game has saved to player prefs. I want repeat registration to be harmless and script exceptions logged and recorded without stopping the run. Pressing a hidden button should be refused, and a `prefs` command should list the saved prefs.

Right now `RegisterScenes` calls `MenuScenes.Register()` and `GameplayScenes.Register()` every time it is invoked. A test setup that calls it more than once therefore registers the scenes again, which probably duplicates entries or trips a duplicate check. A static flag set on the first call and checked at the top is the simplest fix. It keeps callers free to call it as often as they like, and I keep a comment saying that repeat calls are expected.

`Command` parses and dispatches the line directly, so anything a game script throws propagates out of it and out of the loop that feeds lines to it. A real engine logs a script exception and keeps running. I'll move the existing body into a private `Run` and have `Command` wrap it. On an exception it adds the exception to `Engine.Exceptions` and writes it to stderr together with the trimmed command line. I still need to check that `Engine.Exceptions` exists as a list on the engine side. Writing to stderr keeps the message out of the printed output that scripts compare against, while recording the exception lets a test assert afterwards that nothing was thrown. I'm not catching inside individual cases, because one wrapper covers every command uniformly.

The button case calls `button.Press()` and treats a false result as "is inactive". Whether `Press` looks at the parent chain at all still needs a look, so I won't count on it to stop a button that sits under an inactive parent. Checking `target.activeInHierarchy` first makes the runner refuse the press the same way a player couldn't click it, and the existing "is inactive" message still covers it. The same parent-chain question is what the private `Shown` helper answers in `Screen`: it walks `transform.parent` and tests `active` on each object. `activeInHierarchy` means exactly that, so I'll use it everywhere and drop the helper to keep one definition of visibility. That depends on `GameObject.activeInHierarchy` being available, so I need to confirm it on the engine side.

For the new `prefs` command I'll read `PlayerPrefs.FilePath` line by line and print each line prefixed with "prefs: ". If the file doesn't exist, it prints nothing rather than failing, because a fresh run legitimately has no saved prefs. I also need to confirm that `FilePath` is exposed on `PlayerPrefs`.

Tests should pin down several things. Calling `RegisterScenes` twice should leave the scenes registered once. A command whose script throws should record the exception, and later commands in the same script should still run. Pressing a button under an inactive parent should print the "is inactive" error without advancing a frame. `screen` should omit panels and text under inactive parents. `prefs` should print saved lines when the file exists and nothing when it doesn't.